Across the LastStarFighter code, zero vectors are written in mixed ways, such as explicit three-zero constructors with int or float literals and, in one place, a parameterless constructor. The origin and "stopped" vectors should be expressed one uniform, readable way throughout, so intent is obvious and the style stays consistent.

In this file, the planet circles c2 and c3 get their centers through setCenter with a freshly built Vector3 of three zeros, while their parents are translated elsewhere. Meaning "the origin" by spelling out three zeros is noisy. Elsewhere the same idea appears as float-literal zeros for ship velocities, as bounding-sphere centers, and as a bare new Vector3() in updateAIShip. The XNA framework already exposes Vector3.Zero as a static property. Using it says "origin" directly and gives one form to search for. It returns a struct value, so nothing is shared or aliased, and the behavior does not change.

I am replacing only all-zero vectors. Translations like (200, 0, 0) and (540, 0, 0) stay as they are, and so do the scale vectors. The same replacement goes into the ship constructors, the solar-system bounding spheres, and the edge-clamping velocity resets, so the codebase agrees. No new test is needed. Existing rendering and collision behavior should stay exactly the same, and a quick check that planets still center on their parents is enough.